Across the Unity scripts, calls to Instantiate still carry explicit casts (parenthesised casts and "as" conversions) that are left over from the older untyped API. They add noise and risk a silent null from "as". The code should rely on the generic, typed return instead, with behaviour unchanged.

In SlotLoader, the instantiation of instantiateTarget is wrapped in a (GameObject) cast before GetComponentInChildren<GameLogic>() is called. The help dialog is created with a (HelpDialog) cast on Instantiate(HelpPrefab). The generic Instantiate<T> already returns the prefab's own type. So if instantiateTarget is declared as a GameObject and HelpPrefab as a HelpDialog, both casts do nothing. I'm assuming those declarations; they are the fields to check. If either is typed more loosely, removing the cast changes the inferred type or breaks the build.

I prefer dropping the casts to switching them to "as". An "as" conversion turns a type mismatch into a null that surfaces later, while the typed call fails at compile time. The same cleanup applies elsewhere: LobbyLogic, UILogic, HelpDialog, GameLogic, the event subscription in GameLogic, and the object initializer in RemoteAssetManager. No runtime behaviour should change. A test would confirm that the GameLogic is found, help is assigned, and the help flow still opens.